There is no end-to-end coverage of two staff-facing flows. First, when a customer walks away from the prize game after a purchase, staff should be able to open Token Makeup, see that order, send its tokens, be asked whether to play the remaining games, play them, and end with the prize and the order's tokens dispensed and the order cleared. Second, a prize won in the game should print a gift receipt. The existing buy helper is also flaky: it can start feeding a note before the token-purchase page is actually showing.

The `Buy` helper in `StaffTests` sends the Buy Token click from Home and then waits only for `f.Atm.IO.NoteIN.Enabled` before boarding the note. That condition alone says nothing about which page is up, so the note can land before the web UI reaches the purchase page. I want the wait to also require `f.Atm.Web.CurrentPage == WebUI.Page.BuyToken`. Every test that buys goes through this helper, and the printer test now buys twice in a row, so tightening it here is cheaper than adding page waits at each caller.

For the abandoned-game test I buy with 1000 and a 1000 note and wait for the Game page. I take the newest order file from `f.Atm.Exchange.OrderLog.GetFolderOfToday()` as the order under test. Then I simulate the customer leaving with `f.Page.Hello(1)` and wait for Home. From staff home I open Token Makeup and assert the order's name appears in the first row of the form's grid. That pins down that a left-over game order is listed at all.

After clicking Send Tokens, the dialog should read "This order has games to play. Play them now?", and I answer Yes. The machine should go back to the Game page. I drive the game with GetGiftList, GetGift and ShowGift, each time waiting for the reply received after the current message count. I lower my expected token level by the `token` value in the GetGift reply, so the prize is checked whatever gift the server picks. I wait until the level matches and `CurrentSending.Status` is `Done` before sending GameOver. Then the order file should disappear and the copy under Token should record `sent` as 120. The makeup form should show again, and its Back button must become enabled before I leave. Returning to Home closes the loop.

One dependency outside this file: the today folder may not exist yet when no record has been made today. Makeup and game replay still need to list files in that case, so the order-log code probably should create the folder when it resolves it. I also want to check that `GetFolderOfToday` behaves that way.

For the gift receipt I extend the printer test after the point receipt. I need a deterministic prize, so under `lock (f.Server.Data)` I clone the first raffle's gifts. I then set every gift's quantity to 0 when its `token` is above zero and to 1 otherwise. The only prize left should be the Teddy Bear. After buying and playing the three game actions, I wait for a receipt containing "Teddy Bear". Sending GameOver should then drop the token level by 120.

The clone is kept in a variable declared before the `try`, and the `finally` puts it back under the same lock, only when it is not null. A failure before the clone won't null out the server's gifts, and a failure after it won't leak the changed quantities into later tests that play the game. The rest of the cleanup, which resets printer config, closes the printer and stops the peer and socat, stays as it is.